When the camera itself toggles PC transfer for movies, the UI updates the transfer checkbox but leaves the movie save path display stale until something else refreshes it. Changes that start on the camera should refresh the save path just as changes made from the UI already do.

The StateChanged handler on MoviePcTransferCapability raises only IsPcTransfer. The comment next to it says that the setter path raises MovieSavePath as well. So when the user flips the flag, bindings to MovieSavePath refresh. When the camera flips it, they do not. MovieSavePath probably depends on the transfer state, and then the displayed path stays wrong after a camera-initiated change. The fix is to raise MovieSavePath in this handler too, after IsPcTransfer, and to correct the comment so it describes both notifications.

I am keeping this inside the existing lambda rather than moving it into a shared helper. That keeps the change small, and it leaves the separate tone-mode handler and the other capability subscriptions alone. If the user's setter action also causes the capability to fire StateChanged, the property may be raised twice. That is harmless for the UI.

A test should raise StateChanged on the capability and check that PropertyChanged fires for both IsPcTransfer and MovieSavePath.